The success check on logic responses uses a name that is unclear, __xxx___x_xx_xx_____xx_. That makes every call site hard to read and review, because nobody can tell at a glance that a branch depends on whether a call succeeded. The check should carry a readable name across all callers, with the behaviour at each call site left exactly as it is.

In this file the success check appears in four places. It guards a branch near the top. It decides whether to skip an anchor or the next foreground thought inside the loops, and both of those are negated with continue. It is also one clause in the compound condition built on foregroundThoughtExpectedVersion and attributeToIgnore. Other files call the same method on many response types: the generic LogicResponse cast, the cache lookups for links and attachments, and the clustering code, which calls it as a bare statement and ignores the result. This is a pure rename to Succeeded. I want every call to keep its negation and its place in the && chains, so I change only the identifier.

I am not adding a new method and forwarding the old one to it. With two names for the same check, the unclear one would keep spreading. The definition on the response base type has to change too, along with every caller in the project, including callers in files I have not opened yet. The compiler will catch any site I miss. There is no new behaviour for a test to check, so the existing tests compiling and passing is the evidence that behaviour is unchanged.